Several catch blocks in Split_OST silently swallow exceptions. An example is the one that updates item counts in the report table, and another is the one around scan completion in the split report presenter. Failures such as a missing report row or an unwritable report folder leave no trace. These exceptions should be written to the exception log so problems can be diagnosed.

In updateItemCountInReportDT, the report row is looked up by folder path and the column by file name. If the row is missing, dr is null. If the column is missing, indexing throws. Either way the empty catch (Exception) discards the error and the item is simply not counted, with nothing recorded. The presenter's completion handler does the same around writing Report.csv. A locked or missing destination folder kills the completion event without any sign. I'll keep the behaviour of not rethrowing, because the caller shouldn't crash over one uncountable item. Each catch will bind the exception and pass it to Logs.Instance.m_ExceptionLogger.LogError with CLASS_NAME and the method name, matching how other errors are logged. The comments describing "swallowed" need updating to say "logged". A test should point SelectedDestPath at a nonexistent folder, run a scan, and assert the log now contains a DirectoryNotFoundException entry from m_objManager_OnScanCompletion(). The existing "Split process completed" line should still appear first.